Several small helper types in the Pumpkin namespace cannot be set up from outside. Pool, LoopPool, Flags, SettingValue, Task and TaskArr have internal fields but no public constructors, so callers such as the flare and fade code that build a Task cannot create them. A task's running state cannot be read or cleared, and a TaskArr cannot be stopped. SettingValue's display text compares against a percentage threshold that does not exist. These types need to be constructible with sensible starting state and need minimal public access, so the code that depends on them builds and behaves predictably.

Right now these classes are only bags of internal fields plus behaviour. Pool has a generator, open/close/clear hooks, a backing list and an index, but nothing fills them in. LoopPool has objs, idx and _all. Flags has idxs and flags. Task has condf, updateFunc, startf, endf, isStart and _flag. TaskArr has _tasks and _flag, and init sets the flag and iterates the tasks. External code already calls new Task with four FSharpFunc arguments, for example FlareTask and PaintTask, so a public four-argument constructor is missing. SettingValue.Text compares value against FltBaseValue, which is not defined anywhere, so that code cannot compile either.

I want each constructor to produce a state the existing methods already expect. Pool starts with an empty list and index -1, so the first request hands out slot 0 and creates an item only because nothing exists yet. LoopPool keeps the array as both objs and _all. It exposes `all` read-only, and idx keeps its default of 0. An empty array still throws in NextItem, which I am not changing. Flags builds idxs as 0 to x-1 through Utils.op_DotDotGreater with an identity function. It allocates the bool array and then calls reset, the reset that the one-shot doc comment already refers to, so every flag starts set.

For Task, the constructor stores the four functions and sets isStart to true, but leaves _flag false. A newly made task stays idle until a manager or a TaskArr starts it. I add a public `flag` property whose setter lets a caller stop the task without running endf, and a `reset` that sets both isStart and _flag back to true so the task can run again from the start. TaskArr copies its array into a List, exposes `flag` read-only, and gets `stop`, which only clears _flag. init stays the only way to raise the flag. I could have made the fields public instead, but that lets callers break the isStart/_flag pairing, so I keep the fields internal and use narrow accessors.

SettingValue gets a constructor taking dir and value, and an internal constant FltBaseValue of 10000. Values at or above it are shown as percentages, values below as whole numbers. The callers need Utils.falsef and Utils.empf to build the always-false FlareTask and PaintTask through FromConverter, instead of the UnitConst and Empty helpers. One caller also now calls Utils.FloatLerp01 instead of flt01, so I need to check that name resolves.

Tests should cover these behaviours. A fresh Pool's first item is created and sits at slot 0. A fresh Flags reports every flag set once, then false. A fresh Task has flag false; after reset the flag is true and the first Update runs startf. Setting flag false does not invoke endf. TaskArr.flag is false before init, true after it, and false after stop. SettingValue.Text switches format exactly at FltBaseValue, since the comparison is >=.